Chromium downloads currently go wherever the engine's suggested path points, so they do not land in the app's own downloads folder. A download can also collide with an existing file there. I want every Chromium download saved in the app's downloads folder under a free, valid name, so files stay together and nothing is overwritten.

Right now Chromium_DownloadStarting reads e.ResultFilePath and keeps it exactly as WebView2 suggests, turning a null into an empty string. It logs that value and hands it to TrackChromiumDownload at background priority. It never writes back to ResultFilePath, so the engine chooses the location. To fix this, I send the suggested path through _services.Downloads.PrepareDownloadPath and assign the result back to e.ResultFilePath. The same value then feeds both the log and the tracking call, so the recorded path matches the file on disk.

I put the naming rules in the downloads service rather than in this view so they can be tested without a WebView. The tests should cover three cases. When name.pdf and name (1).pdf already exist, the result is name (2).pdf. A name containing a NUL character has it replaced with an underscore. A blank name falls back to "download" inside the downloads directory. A null suggestion probably needs the same handling as a blank one, so I still need to check that PrepareDownloadPath accepts null.